A diagnostics measurement, such as the S-D curve, cannot be saved today: the save button stays hidden on its treatment screen. Users want to keep such a measurement in the memory's diagnostics category, stamped with the day it was made, and load it back later.

IsSaveEnable decides whether the treatment screen shows the save button. It requires a selected program and checks the laser probe and the ultrasound head. It also requires !bIsDiagnostics, so a diagnostics measurement never gets a button at all. Until now the memory screen could only save into own programs, favourites and sequences, so that exclusion kept a measurement out of places it could not go. Now the memory side routes a diagnostics program to the diagnostics category, writes its creation date and works on that category's dataset. That makes the guard here unnecessary, so I drop it and leave the laser and ultrasound conditions as they are. The doc comment needs updating to match.

A test should select program 30 (the S-D curve) and check that save opens on the diagnostics category. It should then check that the saved row in DiagnosticsPrograms.xml has today's date in dd.MM.yy format. Finally it should load that row back and confirm the channel is showing it on a visible diagnostics treatment screen.